A blob tool that is saved in a project and opened again does not behave like the live tool. It uses subtract-image thresholding, a standard image, morphology and label output, and after reopening some of those settings appear to be lost. The blobs it finds then differ from before saving. A reopened project should reproduce the same blobs and outputs the user configured, so that saved inspection setups can be trusted.

When the tool builds its internal Blob instance, it copies SegMode, Morphs and the per-mode threshold fields, such as Polar_SubtractImage and SubtractThreshold for the subtract-image mode. It never forwards EnableMorph, ReadLabelsMat or ReadColorsMat, and in subtract mode it never forwards StandardImage. On a tool whose settings were just assigned, something else may keep these values in sync. A tool rebuilt from a saved project probably goes only through this construction path, so morphology is skipped, no label image is produced and the subtraction has no reference image. I'll set the first three properties right next to the fields that are already copied, and StandardImage goes inside the SUBSTRACT_IMAGE branch where it belongs. That is simpler than patching the load code, and it covers every path that constructs the Blob. I still need to check that StandardImage round-trips through serialization at all.

The test configures a subtract-image tool with Polar_SubtractImage false, a threshold of 50, a standard image, one morph entry and ReadLabelsMat enabled. It saves the tool inside a ToolBlock, closes the project, reopens it and runs the tool on the graded image. It should pin down a Success result, filtered areas of 64 and 234 (which only come out if the erosion ran), and a non-empty LabelImage. Cleanup closes the project and deletes the temp directory even when the test fails.